The request receiver keeps a class-level constant for the 404 "not found" JSON body even though only one branch uses it. Inline that text where the reply is sent so the routing reads in one place. Status code and response body must stay exactly the same.

Right now `CastMonkeyReceiver` declares a private const `NotFound` holding `{"error":"Nicht gefunden"}`. The routing falls through to `Reply(stream, 404, NotFound)` when a path matches no known route, unlike the four-part `stream` path with the right `StreamToken`. The constant sits next to `MaxEventBytes`, which looks like real configuration. That makes the 404 text seem more shared than it is, and a reader has to scroll up to see what an unknown route returns. Putting the literal in the `else` branch keeps the response next to the route that produces it. The bytes sent stay the same.

The class is `partial`, so before I drop the const I need to search the other partial files for any use of `NotFound`. If one exists, the build breaks, or I would be duplicating the string. In the same pass I am removing a redundant `Distinct()` from the gift image lookup in `GameHost`. Duplicate extensions there only repeat a `File.Exists` probe, and `FirstOrDefault` still picks the same first match. A test should request an unknown path and check for a 404 status with the exact German error body.